On a host, pressing Save changes in the forage panel (and the matching upkeep and fishing panels) leaves the status stuck on "Saving..." even though the save has finished. The result message should appear instead. The Assign/Replace label on each chest row should also update reliably, so the panel can be driven and checked from tests.

Right now the save path records pending, lastSent, sentAt and sentRevision, then calls ForageNetwork.Instance.Request(command). It sets the "Saving..." status only in the else branch, after Request returns true. On a host the reply is probably handled synchronously inside Request, so the result status it sets is then overwritten by "Saving...". I am moving the "Saving..." status to before the send. Any reply that arrives during Request then replaces it. The failure branch still clears pending and sets the "No connection" text afterwards, so that case behaves as before. The upkeep and fishing panels have the same ordering and get the same change.

The Assign/Replace label is found through GetComponentInChildren<Text>(), which skips inactive children. If the text object is inactive when the row refreshes, the lookup can fail. Passing true includes inactive children. Tests should drive the real panel: open the shrine, type a radius, press Save changes, and assert that the radius was applied and that a status text starts with the panel's saved message.